Enemy behaviour isn't covered well enough. After the "body block" animation, the block flags need checking: "Block" off, "BlockLeg" on. An enemy placed in the air should land in about one second whatever the frame step. Without this, regressions in blocking or step-dependent gravity go unnoticed.

The enemy test plays "body block" on vincent, runs one frame and checks that 30 damage leaves health at 97. Nothing checks which animator bools the state actually set. I want to pin that "Block" is false and "BlockLeg" is true at that point. Otherwise a body block could quietly fall back to the generic block and the damage figure alone wouldn't catch it. The michael part only checks DistanceToPlayer after teleporting him to y = 5, never how he falls. If falling depends on frame rate, a slower or faster step changes how long the drop takes, which is a common bug when velocity isn't scaled by delta time.

So I'll loop over Level.Step and twice that. Each time I reset michael to (3, 5, 0) and advance Engine.Frame by the step until y reaches zero or three seconds have passed. Then I assert the elapsed time is between 0.9 and 1.1. The three-second cap keeps a broken fall from hanging the test. The range allows for the coarser step overshooting. The gravity or grounding code probably needs adjusting so both steps pass. Related tests elsewhere cover player falling and camera rigs.